Editing a preferred domain controller for Active Directory changes its DNS name and NetBIOS name but leaves the server name at its old value. An edit should save every field the user changes, server name included, so the stored record matches what was entered.

In the "EditPreferredDomainController" branch, the UPDATE on tsysDomainControllers sets only DomainControllerDns and DomainNetbios for the given DomainControllerID. A servername value is probably already read from the request earlier in the handler, likely for the add path, but the edit branch never writes it. So a changed server name is silently dropped and the old one stays in the table. The fix is to add ServerName = @servername to the same parameterized statement and pass a matching DB.NewDBParameter. I'll keep the existing audit call to at.me as it is.

I still need to check that servername is in scope in this branch, and what happens when it comes in empty or missing: it would overwrite a stored value with blank or null. The response after the edit returns dns and netbios HTML-encoded; if the client shows the server name it needs the same treatment. A test should edit a record's server name and confirm the new value is stored while dns and netbios still update.